The shared constant for the stream manager's base URL is misspelled "StreamManagerrBaseUrl", with a doubled "r". Every call site repeats the typo, which makes it awkward to search for and type. Give it the correct spelling everywhere it is used, with no change in behaviour.

This login view builds its request by concatenating Constants.StreamManagerrBaseUrl with "/api/agent/login" and the escaped username and password. The same misspelled field is used by the stream list views, the agent info lookup, both SignalR HubConnection setups, the helper that posts streams and users, and the test login helper. The value itself is fine: it reads LORVONO_STREAM_MANAGER_URL and falls back to a default. Only the identifier is wrong.

I'm renaming the field to StreamManagerBaseUrl and updating every reference in the same change. Adding a correctly named alias next to the old one would leave two names for a single value. A partial rename would not compile, so the build itself checks coverage. I still need to search for any leftover uses, including in comments. The computed URLs do not change. Existing tests that hit login or the stream endpoints should keep passing unchanged, so no new test is needed.